Assigning one ATL.CHandle to another moves ownership and clears the source. But whatever handle the destination already held is overwritten without being closed, so it leaks. Assignment should release the destination's previous handle. It must not close the handle being moved when both hold the same value.

Today Assign reads the raw handle out of h and zeroes h's storage as a 64-bit value. It then writes the handle into a. The old value in a is simply lost, so any real kernel handle it held is never closed. The summary comment says as much. Since this is the move-assignment path, the destination owns its current handle and should give it up, just as a destructor would. I'm adding a KERNEL32 CloseHandle import next to the other native declarations and calling it on a's old value before the overwrite.

There are two edge cases. First, a null handle in a needs no close. Second, a and h can hold the same value, for example through self-assignment or an aliased copy. In that case closing would destroy the handle we are handing over, so I skip the call when a's old value equals the incoming one. I read the handle before zeroing h, which keeps self-assignment correct. For the self-assignment case, though, zeroing h also zeroes a, so the reread in the check sees null. A test should check three things: a non-null, distinct old handle gets closed exactly once; a null destination is left alone; an identical handle is not closed and ends up in a.